JS API requests whose JSON has no "params" field currently fail with a null reference exception when they should simply be dispatched with no parameters. Service-key lookup also depends on the current culture, so it can fail to match keys under some locales (for example Turkish "i"). Both should work reliably.

The parsing method calls JObject.Parse, builds the service key from "control" and "action", and then reads jsonObject["params"].ToString(). When the client omits "params", the indexer returns null and ToString throws, so the whole request fails. Parameterless actions are probably legitimate, so I use a null-conditional call. The tuple then carries a null param, and whatever consumes Item2 still needs checking to make sure it accepts null. A missing "control" or "action" still throws, and I leave that alone because both are required to form a key.

The serviceMap dictionary uses StringComparer.CurrentCultureIgnoreCase. These keys are fixed identifiers like "ProductItemLoadDetails", not user-facing text, so OrdinalIgnoreCase is the right comparer. It is also cheaper and does not depend on the server locale. Tests should cover a request with no "params" that resolves to a null param, and a differently cased key that still maps to its service when the current culture is tr-TR.